This AI data class has a private method named `GetType()` that returns a class-name string. That name hides the standard `object.GetType()`. It is easy to misread, it probably draws a compiler warning about hiding an inherited member, and it makes the reflection code that builds AI instances confusing. The helpers that collect spawn and patrol points also use unclear local names. I want the naming cleaned up so the code reads clearly. AI creation must behave exactly as it does now.

Today the class declares a private parameterless `GetType()` that switches on `ID` and returns the name of the AI class to create. In the `InHeritState.None` branch and in the branch that calls `ai.UnloadView()` first, that string goes to `Type.GetType(..., throwOnError: true, ignoreCase: true)` and then to `Activator.CreateInstance` with `this` as the first argument. Because the method shares its name with `object.GetType()`, anyone reading `GetType()` in this class has to stop and work out which one is meant. I will rename it to `GetTypeName`, which says what it returns. Marking it `new` would remove only the warning and leave the confusion in place.

The rename carries a risk. Any call to `GetType()` left in this class will quietly bind to `object.GetType()` and return a `Type` instead of the class name. Where a string is required, such as the `Type.GetType` argument, the compiler will catch it. String concatenation or logging would not be caught, so I still need to search the class and its partials for every bare `GetType()` and decide which method each one means. The two creation sites are the ones I know about.

While I'm here, I'll rename the `vector3S` locals in `GetAllCreatePoint` and `GetALLPatrolPoints` to `points`. Their logic stays the same: size the array from `creatPoints.Count` or `patroPoints.Count` and convert each `pos` with `Util.ToPostion`. A test should confirm that each supported `ID` still produces an instance of the same AI class in both branches, and that the point arrays keep their length and order.